The UI scripts hold small redundancies: components fetch their own transform via `gameObject.transform`, a found `Transform` is asked for `.transform` again, there are explicit `== true` comparisons, and a date is parsed twice. Tidy these so the code reads cleanly without changing any behaviour.

In `ParentBtnClick`, `GameSettingCon.instance` is a component. It reaches its transform through `gameObject.transform` both when reparenting under the object found as "Canvas" and when resetting `localScale` to one. A component already exposes `transform`, so going through `gameObject` adds nothing. I'll use `instance.transform` directly. The result is the same object, so the reparenting and scaling are unchanged. The `RectTransform` offset calls and `normalSetting()` stay as they are.

The same cleanup applies elsewhere. In `moreController` and `UI_morebtn`, `transform.Find(...)` already returns a `Transform`, so the trailing `.transform` goes. In `GameManager`, `isKeepEyeMode == true` becomes a plain bool check, and the generic argument on `Instantiate` can be inferred. The focus handler can reuse the `DateTime` from `TryParse` instead of converting the stored string a second time. Since these edits should be behaviour-neutral, the thing to confirm is unchanged UI: the settings panel attaches to Canvas with unit scale and zero offsets, and the evaluate prompt still appears after five seconds.